Results of some matrix operations, such as transposes and matrix–vector products, do not reliably carry the right row and column index metadata. Each result should keep or get the correct indexes, taking transposition into account, so labelled data keeps its labels through these operations.

In the multiplication branch, the result is set up with PrepareResult and then immediately used through AsDenseMatrix. That name does not say the result must be dense, and the code relies on it being dense. I want a helper whose name and contract guarantee a dense product matrix of rowCount by columnCount. Transposition ends with TM.WithMetadata, passing metaData with ColumnIndex and RowIndex swapped. I want it to go through a single finishing step instead, so metadata is attached the same way as for other results. In the vector product code, when result.Index is null, the value built from the left matrix's ColumnIndex or RowIndex goes to result.vx via an unclear DB call rather than to result.Index. I plan to assign it straight to Index.

The helpers themselves still need a look: the new dense-result helper has to reuse a caller-supplied result when it fits, and the finishing step has to apply the indexes. An existing index on the result must not be overwritten. Tests should check that a transpose swaps RowIndex and ColumnIndex. They should check that a product with a transposed left operand takes ColumnIndex and an untransposed one takes RowIndex. They should also check that a supplied result keeps its index.